When "Save document version" shows its backup dialog and the user gets a warning message such as "choose another name or folder for the copy", the dialog is never disposed. When it is finalized later, it can end the Word host. The dialog should be released as soon as it closes.

Right now SaveDocumentVersion creates a BackupDocument, calls ShowDialog and returns. A form shown modally is not disposed when it closes, so the instance stays alive until the garbage collector finalizes it. The dialog owned the message box that warned about the target name or folder. Finalizing it later, on the finalizer thread, probably touches window resources at a bad moment and takes the host down. The fix is to wrap the dialog in a using block so Dispose runs right after ShowDialog returns. Closing or hiding it explicitly would still leave finalization to the GC, so that is not enough. The other dialog helpers nearby, such as ShowBibliographicManagerDialog, probably have the same pattern and still need a look.

The existing test already drives the dialog through ModalDriver and clicks OK. I capture the form instance inside the Work callback, then assert after the call that dialog.IsDisposed is true. The existing checks stay in place: the expected message and that no file was written.